Whether the remote resource manager downloads the next locked bundle ahead of time, both when it starts and when the player levels up, depends only on a global static switch. So two managers in one process cannot behave differently, and a test cannot set the behaviour for one instance without changing global state. I want to hand a manager its own settings when I build it, with the default still taken from the global switch. Existing callers must keep working unchanged. I also need to be able to override how a subclass handles newly arrived bundles.

Right now `RemoteResourceManager` reads `RemoteResourcesConfig.AutoDownloadNextLockedOnLevelUp` directly in two places. One is the start-up path that sets the Pending and Done states on the progress reporter and then, if `preDownloadNextLocked` is set, downloads `nextUnlockedBundleId` ahead. The other is the level-up path that computes `newUnlockedBundleIds` from `_lockedBundleIds`. Both places check the static flag before downloading anything ahead. The manager has no way to be told otherwise, and every instance shares the one global value.

My plan is a settings object for the manager's switches, given through a new constructor overload. That overload takes the settings first and then the same collaborators as the existing constructor. It chains to the existing constructor and passes `null` for the final parameter; the manager logs nothing itself, so it needs no logger. It then stores the settings. Both checks go through one private property that reads `_managerSettings?.AutoDownloadNextLockedOnLevelUp`, falling back to the static config when no settings were given. I could have added a bool parameter to the existing constructor, but that breaks every caller and leaves nowhere to put later switches. A settings class can grow. It also seeds its own default from `RemoteResourcesConfig`, so a plain `new RemoteResourceManagerSettings()` behaves like today.

One subtlety is worth keeping in mind. Through the old constructor, the field stays null, so the static value is read live at each check, exactly as now. Through the new constructor, the value is copied from the static config when the settings object is created. The manager does not read the static again, and later changes to the global switch no longer reach that instance, though the settings property can still be set. That is the intended isolation, but code that flips the global switch at runtime should probably move to the settings. Passing a null settings object to the new constructor falls back to the static path, which is harmless. I'm also making `ProcessNewBundles` virtual so a subclass or a test double can intercept how new bundles, pending ids and locked ids are processed. The container registration that builds the manager probably needs a look so it supplies the settings.

Tests should pin down three cases. With settings whose flag is false, no bundle is downloaded ahead, either at start or on level up, even while the static flag is true. With the flag true and the static flag false, the next bundle is downloaded ahead when `preDownloadNextLocked` holds and the bundle is neither downloaded nor empty. Through the old constructor, behaviour still follows the static switch.